The Office automation engines for Excel, Word and PowerPoint have no shared way to name their results. Each one reports through raw RET_ numbers. They need named outcomes that equal the existing codes, so their results reach callers and logs exactly as the fast-path checks do. The aliased import of GlobalPIDValues also needs to resolve correctly.

The class already defines RET_ integer codes such as RET_PROTECT, RET_UNPROTECT, RET_SET_SUCCESS, RET_ALREADY_SET, RET_BAD_FILE, RET_ERROR and RET_TIMEOUT. Engines like TypeZip and TypePDF return these codes as strings. The automation engines classify results in their own terms: a wrong-password error means the file has an open password, and a file that opens has none. I'll add a public enum whose members are defined directly from the RET_ constants rather than given their own numbers, so a cast to int always yields the same value and nothing can drift. A separate numbering with a translation table would risk mismatches. An open file maps to Write, which equals RET_UNPROTECT. The RET_CANT_PROSESS and RET_FREELIMIT codes stay out of the enum, since the engines return those directly.

Alias directives resolve without the other using directives in the file, so `PIDCore` without the `PID.` prefix resolves only if it is a top-level name. This probably means PIDCore now lives at the top level, which still needs a look. A test should pin each enum member's int value to its RET_ constant.